Running Get-VirtualNetwork with no server connected prints nothing at all. Get-Task in the same situation reports the standard "not currently connected" error. Get-VirtualNetwork should report that same error, so users know they need to connect first and don't mistake the silence for an inventory with no networks.

Today the Get-VirtualNetwork command collects connection ids from the Server parameter or from the default servers. When that list is empty it quietly swaps in an empty list of found objects instead of calling GetObn. After that, the loop over non-wildcard names runs against nothing, and the user gets no output and no error. Get-Task already raises Core_BaseCmdlet_NotConnectedError in this case. The simplest consistent fix is to call MessageHelper's ThrowNotConnectedError when connectionIds is empty, and to call GetObn only after that check. I prefer this to keeping the empty-list branch and writing a per-name "not found" error, because a missing connection is a different problem from a missing network.

For the test, I will extend the existing Get-Task test so it runs both commands in a fresh session. For each command it should assert exactly one error, an id starting with Core_BaseCmdlet_NotConnectedError, and the "not currently connected" text.